The generated C# wrapper classes reach the shared owned-object registry through the unqualified name Pelretor.IPelretor. This breaks when user code or another generated type defines something named Pelretor that is visible in the current scope, such as a nested namespace or a class. The compiler then resolves the name to the wrong symbol and the wrappers fail to build. Every reference from the wrappers to the registry needs to resolve to the real top-level Pelretor.IPelretor, whatever else is declared nearby, so that the bindings compile reliably when embedded in larger projects.

Each wrapper, such as spChunkedImageData, touches Pelretor.IPelretor.swigObjectsOwned in two kinds of places. Dispose locks on it before clearing swigCMemOwn and deleting. The factory-style methods SafeCast, NewCopy and LockChunk1D/2D/3D construct a new wrapper with ownership true and then Add it to the collection. All of these spell the path as a plain Pelretor.IPelretor. C# resolves that first identifier by walking outward from the current namespace and type. If any enclosing scope or using directive brings in a different Pelretor, lookup stops there and the member access fails or binds to the wrong thing. The wrapper code has no control over what a consumer declares, so the unqualified path is fragile.

The fix is to anchor the path at the root with the global:: alias qualifier. Then global::Pelretor.IPelretor always means the top-level namespace Pelretor and its IPelretor type. I considered a using alias at the top of each file, but that adds a new name that could itself collide, and every file would need it. Moving the references into a helper on spObject would change more structure than the problem calls for. The qualifier is local, costs nothing at runtime and cannot be shadowed.

The edit is mechanical. Every occurrence in the lock statement and every Add call gets the prefix. Only the resolution of the name changes, and the lock target and ownership handling stay exactly as they are. The same pattern repeats across many wrapper classes: spExtents, spFieldData, spFoliageSettings, spNormalCasterSettings, the settings classes and more. They all need the same treatment in one sweep, or the build still breaks on whichever file is missed. The PelretorPINVOKE references are also unqualified and could in principle hit the same problem. I'll leave them for now but note that they probably deserve a look. If these files come from a template, the template needs the same qualifier, or regeneration will undo the change.

A good test is a compile check. Add a dummy namespace or class named Pelretor nested inside a scope that wraps or imports the bindings, and confirm that everything still builds. A runtime test should show that SafeCast and LockChunk2D results still land in swigObjectsOwned, and that Dispose still runs under the lock and releases ownership once.